The `AddRangeAsParallel` extension on `ConcurrentBag<T>` calls its receiver `m`, which says nothing about what it is. Readers of the method and its IntelliSense see a cryptic parameter. Give it a descriptive name so the extension reads clearly, with no change in behaviour.

Right now `AddRangeAsParallel` takes its bag as `m` and runs `toAdd.AsParallel().ForAll(t => m.Add(t))`. The logic is fine: it adds each item in parallel, and the comment already warns that bag order won't follow source order. The only problem is the single-letter name, which shows up in tooltips and makes the lambda harder to scan. I'll rename it to `bag` and update the lambda body to match. The neighbouring `AddRange` uses `@this`, so I could copy that for consistency. I prefer `bag` because it names the thing, and I'll leave `AddRange` as it is to keep this change small.

Because the parameter is the `this` receiver of an extension method, callers pass it by name only when calling the method statically with named arguments. Existing call sites that use extension syntax therefore need no edits, though I'll probably do a quick search for any named-argument static calls to be sure. Behaviour doesn't change, so existing tests should pass as they are. If tests exist, the useful check is that every element of `toAdd` ends up in the bag, counts included, with no assertion on order.